The maintenance form shows the colorant log only through its menu, while agitation and refill also have large toolbar buttons. Operators on the touch screen want a toolbar button for the colorant log. It must carry the localized label and be hidden when colorant log display is turned off.

Right now the maintenance form fills tSMIColorantLog.Text from jobFrmMaintenanceLanguage.TSMIColorantLog_text. When maintenanceConfig.G_ColorantLogDisplay is 0, it hides the tSMIView menu. There is no toolbar entry for the log, so touch users have to go through the menu.

I will add a ToolStripButton, tSBtnColorantLog, after toolStripSeparator4 on the tS toolbar. It is sized and styled like the agitation buttons and has a Click handler, tSBtnColorantLog_Click, which should probably reuse whatever the menu item already opens. For its label I reuse TSMIColorantLog_text rather than add a new language key, so the menu and the button always read the same. The designer default text "色浆日志" only matters if localization fails.

The button also has to honour G_ColorantLogDisplay. Otherwise it would still open the log when the setting hides the menu, so I hide it in the same branch that hides tSMIView. Tests should check that the button text matches the menu text, and that the button is invisible when the display setting is 0.